When the player chooses to load a game from the in-game menu, the confirmation question gives no idea how much progress would be lost. It should say when the game was last saved, and whether that was a quick-save, so the player can decide knowingly.

Right now the test opens the GameMenu, clicks "GameMenu/LoadGame", waits for a TwoButtonDialog, and clicks Option1Button without checking the wording. So nothing pins down what the question says. The wanted behaviour is for the message to report how long ago the last save happened and whether it was a quick-save. That text probably comes from the load-game handler in the game menu, which builds the dialog's message. Since the test only checks the test file, I have to confirm the message already includes that information, or add it there. It should say something like "… seconds ago (quick-saved)." when the most recent save was a quick-save.

For the test, the exact elapsed time varies between runs, so checking the whole string would be flaky. I assert only the ending with Assert.EndsWith("seconds ago (quick-saved)."). It reads the Message through _game.Run so it runs on the game thread, like the rest of the test. This also pins down the unit for a save made only moments earlier, and the quick-save label. Longer spans such as minutes are not covered by this test.